Two UI bugs in the restore and filter screens. Choosing the "all" filter in the filters grid leaves it unused, because choosing it also switches itself off. Ticking a folder in the restore tree does not refresh the check boxes on screen for the folder or anything beneath it, since nothing announces the change to the bindings. Both should behave as a user expects, and tests should cover them.

In FiltersGridViewModel, choosing the all filter runs a loop over `Sources.Where(x => x.IsUsing)` that sets IsUsing to false on each match. This happens both in the using handler and in the selection-changed handler. The current item is already using at that point, so it is caught by its own loop and ends up unused. The fix is to leave the current item out of both loops, so only the other used filters are cleared. I'd rather do that than set the item back to using after the loop, which would flip it twice and confuse anyone watching the property.

On the restore side, RestoreItemViewModel is a plain abstract class, so nothing raises PropertyChanged. I'll make it derive from BaseViewModel. The folder setter will call OnPropertyChanged("IsChecked") after it stores the value, before it pushes the state down. RestoreFileViewModel's auto-property becomes a backing field plus a setter that raises the same event. The folder setter returns early when the value is unchanged, and a null value is not pushed down. Those rules stay as they are.

I'll write two tests. The first checks that the all filter, after UsingCommand, is using and not ignored, and that it is still using after SelectionChangedCommand. The second builds a folder, an inner folder and a file, ticks the outer folder, and checks that all three raise IsChecked and that the file ends up checked.